In the print synthesis code for actions, the Desactiver branch copies NumeroAction into a throwaway local before formatting the summary line, and a stray blank line follows it. Please simplify this branch so it reads like its neighbours, with identical printed output.

When the activation type is Desactiver, the branch assigns NumeroAction to a local Int32 called ActionNumber. It then adds a string formatted as the localized label for GetType().Name and TypeActivation, followed by "n°" and that number. The local adds nothing, since it is only an alias for the property. It also declares a variable straight inside a switch case without braces, which puts its name in scope for the whole switch. That could clash if another case later wants the same name. A whitespace-only line with trailing spaces comes after it.

The simplest fix is to pass NumeroAction directly to String.Format and drop both the local and the blank line. The format string, the localization key and the LocalizedGroup.Controls argument stay exactly as they are, so the output should not change. The one thing worth checking is that reading NumeroAction has no side effects, so reading it once inline behaves the same as before. A test should assert that a deactivation action still yields the same "label n°N" string.